The "Check updates" menu item on the main window should launch the update checker, and the checker should report which FenvoLin version is installed. Right now nothing pins this behaviour down, so a regression in the menu wiring or in the version the checker reports could go unnoticed. Users rely on that report to know whether they are up to date.

The menu item mmCheckUpdates on Session.Main starts a separate update checker, and that process writes its report to the standard output it inherits rather than back into our own output writer. Capturing Console output the way the outbox test above does with its output writer therefore won't see it. Instead I duplicate file descriptor 1 with libc dup, point it at a temporary file with dup2 while clicking the item through Ui.Do, and restore it in a finally block, so a failing click can't leave stdout redirected for later tests. This relies on libc, so it is tied to a Unix-like host.

The checker runs asynchronously, so the test has to wait. I poll the file up to 300 times with a 100 ms sleep until "No update source" shows up, which is probably the last line the checker writes when no update source is available in the test environment. Then I assert that the file contains "Installed FenvoLin version: " followed by the version of the assembly that holds Util. That is what the test should pin down: the click really starts the checker, and the version it reports matches the built assembly.